The location-tracking code in the traffic cams view model has small readability problems. There are typos in comments ("trakcing", "If we're isn't waiting"), a fully qualified System.EventArgs where the short name is enough, and a one-use temporary variable in the map location setter. I want this tidied up with no change in behaviour, so the code reads cleanly for the next person.

This is a cleanup pass and nothing should change at runtime. The handler for NeedAccessToLocation is raised with System.EventArgs.Empty. I can shorten it to EventArgs.Empty if the file's usings already bring in System, which probably holds but needs a quick check so it still compiles. In the map location setter, value.ToLatLong() goes into newLocation, which is used only once in the GoToLocation call. Inlining it is fine, because ToLatLong is still called exactly once, though now after _isStartingTracking is set to false rather than before. Two comments need fixing: "If we're isn't waiting for GPS" should read "If we aren't waiting", and "trakcing" should be "tracking".

I'm leaving the tracking logic alone: the _isChangingLocationToTrack flag, the LocationStatus.Ready check, and the isLoading argument. Touching them would mix behaviour changes into a tidy-up. The same sweep also drops a redundant cast to System.Windows.UIElement in a view's MutableContent getter. No new test is needed. The existing location-tracking tests and a clean build should pass unchanged, and that is the check that nothing moved.